In the map panel's level list setup, the loop variable is called `item1`, which says nothing about what it holds. The name should make clear that it is one level entry. Behaviour must stay exactly as it is, so that later readers and reviewers can follow the loop without guessing.

Today the loop in MapPanel walks `m_allLevelItem` and casts each entry to ItemMapExt1 under the name `item1`. It calls SetItemInfo with the 1-based level number `i + 1`. The first entry whose `m_pass` is false, tracked by the `isNow` flag, gets SetNow. The logic is fine. The name `item1` is the only problem, since it suggests there is an item2 and hides that this is a level entry. I'll rename it to `levelItem`. That matches the list it comes from, and the same name is going into the fish upgrade item's level-row loop as part of the same cleanup pass.

The variable is local to the loop body, so nothing outside needs to change. I'll leave the cast, the `i + 1` offset, the `!isNow && !m_pass` condition and the comments as they are. No new test is needed because behaviour does not change. An existing check that exactly one level, the first unpassed one, is marked as current should still pass.